Converting a Color to a string and back through the model's string helpers should give back the same color, including a non-opaque alpha and fractional channels such as 0.5 or 0.25. Colors stored as text must survive a save and reload without drifting.

Today `Model.ConvertToColor` reads comma-separated text. "1,0,0" yields an opaque red, and a fourth part that cannot be read, as in "0,1,0,x", still gives alpha 1. Fewer than three parts gives `Color.black`. The reading side is already pinned, but nothing checks that `Model.ConvertColorToString` writes text this parser reads back exactly. The string side probably drops alpha, rounds channels, or formats numbers in a way the parser does not take back. I still need to check which. I want to fix the writing side to match the existing parser rather than loosen the parser, because the current parsing behaviour is already under test.

The test should pin a full round-trip with a mixed color: one channel at 1, one at 0.5, one at 0, and alpha at 0.25. If alpha is lost, the result comes back as 1. If a fraction is mangled, the 0.5 or 0.25 will not match. A single assertion next to the existing `ConvertToColor` checks covers this.